Several local variable names in the asset and 3D layout code are misspelled, for example "Thumnail" and "Heigth". These typos make the code harder to read and search. They should be corrected to the proper spelling, with no change in behaviour.

In the deep zoom cache lookup, the local strThumnailName holds the cache file name. That name is strFileName, an underscore, fileInfo.Length and s_strDEEP_ZOOM_EXTENSION, and it is then appended to strDirectoryPath to form strDeepZoomPath. The spelling is simply wrong. The same kind of typo, "Heigth", shows up in the ellipse placement code and in the grid and mesh sizing code, so I am fixing them all together as one spelling cleanup. Someone searching for "Height" or "Thumbnail" should find every occurrence.

These are locals only, so renaming them changes nothing a caller can see. The concatenation and the resulting path stay exactly the same. I will keep the rename mechanical. I rename the declaration and every use inside the method together, so nothing is left pointing at the old name and the build succeeds. No new test is needed beyond the existing ones still passing. If a test exists, it should confirm that photo.jpg of 2048 bytes still maps to photo_2048.dzi.